The MySQL bulk query generator is hard to read and maintain. Parameters are misspelled ("proprieties") or misleadingly named ("attributes" for an array of properties, "value" for the entity and "res" for the property value). Several methods build lists they never use, and some pattern variables are declared but never read. The string escaping helper is named as if it only handled double quotes, though it also escapes backslashes. Boolean rendering takes a needless round trip through text. I want this cleaned up so the code says what it does, with the generated SQL staying exactly the same.

The generator walks `type.GetProperties()` and passes the result into helpers such as `DeleteIdWithKey`, `DeleteIdWithoutKey`, `GetUpdateColumn`, `GetKeyValue`, `UpdateColumnValues`, `GetEntityColumn` and `GetEntityValue`. Each helper names that array differently: `proprieties` or `attributes`. Nearly all of them are read as `PropertyInfo` and filtered with `IsClass`, `IsNotMapped` and `IsIdentityColumn`. I'll call the array `properties` everywhere. In `GetEntityValue` the entity is called `value` and each property's value is called `res`, which reads backwards, so the entity becomes `entity` and the per-property value becomes `value`.

There is dead weight to remove. `GetUpdateColumn`, `UpdateColumnValues`, `GetEntityColumn` and `GetEntityValue` each create a `columns` list that nothing reads. The query is built by string concatenation. The type patterns `custom is KeyAttribute keyAttribute` and `custom is NotMappedAttribute notMappedAttribute` bind variables that are never used, so a plain type test is enough. In `IsIdentityColumn` the pattern variable is named after its own type (`DatabaseGeneratedAttribute`), which is confusing, so I'll rename it to `databaseGenerated`. The leftover `var query =` split across two lines gets joined.

The escaping helper called `EscapeDoubleQuote` replaces backslashes first, then double quotes, and probably other characters further down. The name undersells that, and a reader might think backslashes pass through untouched. Renaming it to `EscapeString` describes it better. Its only caller I know of is the quoted-string branch of `TypeValue`, but I still need to check the rest of the class for other calls before renaming.

In `TypeValue`, the bool branch calls `bool.Parse(value.ToString())` and then applies `?? ""` to a ternary that can never be null. Once the type check has matched `typeof(bool)`, the boxed value is a real `bool`, so a direct `(bool)value` cast gives the same TRUE/FALSE result without parsing. If a `bool?` property reaches this branch, its boxed non-null value is also a plain `bool`. I still need to check that null values are handled before this point; the old code would have failed there too. The string-enum case concatenates `value` directly instead of going through a temporary, which gives the same text.

One edit is not purely cosmetic: dropping `type == typeof(bool)` from the type-list condition near `IsIdentityColumn`. I'm doing it because I believe bool is already listed earlier in that same `||` chain, which would make this a duplicate. I have to confirm that in the full condition before removing it. If bool were not listed elsewhere, removing it would change how boolean properties are classified, and possibly whether they count as class-typed and get skipped. That would break inserts and updates. I'm not changing the odd `&` in the `GetEntityColumn` filter either; that is a separate question.

Tests should pin the SQL output exactly, because the goal is zero behavioral change. They should generate insert, update and delete queries for an entity with these members:
- a bool and a nullable bool, which must still render as TRUE/FALSE and must still be included;
- a string containing both a backslash and a double quote;
- a string-mapped enum and a numeric enum;
- a Guid key left empty with ignoreKey set, which must still get a fresh quoted Guid;
- a NotMapped property, which must still be omitted.

Comparing these outputs before and after the cleanup will catch any accidental drift.